The tangent and normal recalculation passes repeat the same two steps before every kernel launch: bind the vertex data buffer, then dispatch enough thread groups for the item count. This duplication invites mistakes, such as a mismatched kernel or count. The pairing should live in one shared place, with behaviour unchanged.

In the tangent pass, each of the three kernels (_quadTangentDirsKernel, _triangleTangentDirsKernel, _vertexTangentsKernel) is launched the same way. I call _shader.SetBuffer with "vertexData" and vertexDataBuffer, then _shader.Dispatch with ThreadGroups of the relevant count. The normals pass repeats this for its quad, triangle, vertex and map kernels. Because the kernel id appears twice per call site, one copy can drift from the other. A small protected helper on the shared base class, next to ThreadGroups, that binds and dispatches together keeps the rule in one place. I prefer this to hoisting a single SetBuffer above the calls, because each kernel needs its own binding.

The guards stay where they are. The quad and triangle dispatches still run only when their counts are above zero, and the vertex kernel runs unconditionally, in the same order. The normals file needs the same edit, including the map kernel, which must still run last. A test should confirm that tangents and normals on a mesh come out identical to before.